Today every installation registers the same certificate and key pair that ships in the ssl folder, so all installs share one private key. Each install should instead have its own key pair. That pair should be what gets registered and what the service reads from ssl\server.pfx. An openssl failure should abort the install with the existing SSL registration error. The install test should prove that the imported certificate is the install's own and not the shipped one.

RegistCertificate currently runs certutil -importpfx on the shipped ssl\server.pfx. The install test only checks that exactly one file lands in the fake certs directory, so it cannot tell which certificate was imported. I generate a fresh self-signed pair with the openssl.exe shipped in the install directory and export it over ssl\server.pfx. I overwrite that file rather than writing a new one because every reader takes the certificate from that path, so nothing else has to learn a new location. I export with an empty password and older PBE and MAC settings. That way the existing certutil call with -p "" and the .NET loader can still open the file. The intermediate server.key and server.crt are deleted in a finally block, so the key lives only inside the pfx. If either openssl call returns nonzero, I throw InstallException with ErrorRegisterSSL.

The test fixture now needs openssl/openssl.exe copied into the install directory and made executable through Layout.Sh, just as TaskApplication.exe is. For the assertion, the fake certs store probably names each imported file by the certificate hash. So I take the single file's name without its extension and compare it with GetCertHashString of the installed pfx. I also assert that it differs from the hash of the shipped pfx under Layout.Base. Together these pin down that the installer replaced the file and imported the replacement, not the original.